On Mono, when a tool strip button saves a form while a text box is being edited, text that code sets on the box is not written to its bound data, because only typed text is pushed through. The save should write whatever the box shows that differs from its data, and should still leave untouched rows unchanged.

Today ValidateParentForm calls _ParentForm.Validate and then, only if the active TextBoxBase has Modified set, calls WriteValue on each of its bindings. That stands in for Windows' own control validation, which Mono skips: its Validate validates nothing, EndCurrentEdit reads no control, and a tool strip button takes no focus. The gap is that Modified is set only by typing. When code assigns Text, Modified stays false, so the value never reaches the data. Dropping the Modified check and always writing would mark every row the box is bound to as changed, even when nobody edited it.

So I capture the box's Text, call ReadValue on each binding so the box shows what its data holds, and compare. If the box was Modified, or its text differs from the data's text, I put the captured text back and call WriteValue. Otherwise nothing is written. ReadValue replaces the box's text, which is why the captured copy is restored before writing. Modified is then reset. A test should cover three cases: text set by code is saved, typed text is saved, and an untouched box leaves its row unchanged.